The built-in self-test helper inside PasswordPane is cluttered with copies of the same few checks. There are seven identical "not busy" predicates named by ordinal (FirstIdle through SeventhIdle), five identical "vault locked" ones, two "not locking" ones, and four methods that all compare a group or row against the destination folder. The self-test reads as if each wait checks something different when it does not, and any change to one condition has to be repeated across every copy. I want one clearly named check per condition, with the self-test behaving exactly as it does now.

The nested test helper in PasswordPane gives the self-test a set of small predicates, mostly passed as method groups to WaitUntilAsync and sometimes called directly inside test.check. Right now FirstIdle, SecondIdle and so on up to SeventhIdle all return !pane.busy. FirstLocked through FifthLocked all return !pane.vault.IsOpen && !pane.locking. FirstNotLocking and SecondNotLocking both return !pane.locking. IsDestinationGroup, IsDestinationFolder and MatchesDestination all compare g.Id with destination.Id. EntryInDestination does the same comparison for a VaultRow as the existing method just above it, the one that returns row.GroupId == destination.Id and that I take to be RowInDestination. The ordinal names suggest each wait differs, and they don't even stay in order: FirstIdle and SecondIdle are reused later in the PIN section, so the numbering tells the reader nothing.

I'll collapse each family into one method named for what it checks. Idle replaces the seven idle variants. VaultLocked replaces the five locked variants. NotLocking replaces the two not-locking ones. IsDestination covers the three VaultGroup comparisons. EntryInDestination goes away, and its one caller, the Any over snapshot.Entries in the plain-text drop check, uses RowInDestination instead, since the body is identical. I'm keeping the existing bodies as they are. VaultLocked still requires both that the vault is closed and that no lock is in progress, so waits after LockVaultAsync, the session-lock event and the suspend event still wait for the whole lock to finish and not just for IsOpen to go false.

I also thought about one generic helper that takes a condition, or using lambdas at each call site. Named method groups fit how the file already works. WaitUntilAsync gets a delegate, and the check messages read well with names like test.Idle and test.VaultLocked. Lambdas would scatter pane internals such as pane.busy and pane.locking through the self-test body, which the helper class exists to keep in one place.

The first thing to confirm is that WaitUntilAsync treats its delegate as a plain condition to poll. If it ever keyed on delegate identity, for example to dedupe or track outstanding waits, handing it the same method group many times could change behaviour. I expect it just polls, but I'll look at it before relying on that. Since the predicates have no state, calling one method many times is otherwise equivalent to calling separate copies. The wait inside the wrong-PIN loop already reused the same predicate on every pass, so sharing is nothing new.

The rest of the work is renaming every call site. That covers the idle waits around adding groups, new passwords, AddAccount, folder selection, EnablePinAsync and the PIN keypad attempts. It also covers the locked waits after manual lock, the PIN relocks, SessionChanged and PowerChanged, the two NotLocking waits after the double-lock and PrepareHideAsync, and the destination lookups in the folder-drag and reorder checks. The IsDestination call in the Folders.SelectedItem pattern check takes the VaultGroup that the pattern binds, so its signature has to stay the same. A full build is the real check that no old name is left anywhere in the project.

No behaviour changes, so there is no new test to write. The self-test itself is what pins this down. It should still pass every check with the same messages: the folder-drag refusal and move, the folder reorder, PIN unlock and the wrong-PIN lockout after five attempts, locking on session lock and suspend, and hiding without a grace period. If any wait that used to pass now hangs or times out, that would point to a mismatch between the merged predicates and what the old copies did.